The NDFL and RSV card classes map the same person fields (INN, birth date, citizenship, resident status, correction number, sheet list) to PfrKey entries whose names change from year to year: transliterations, Cyrillic names, opaque codes and section-style names. This makes shared code and comparisons across years awkward. Each common field should be reachable through one consistent, readable key name in every year's variant.

In the 2021 NDFL class, GetCellRules binds PInn, PBirthDate, PCitizenshipID, PResidentStatus, PCorrNum and PSheets to keys such as NDFL_INNFL, NDFL_BadyraDattTt, NDFL_Grajdanctvo, NDFL_Status, NDFL_NomKorr and NDFL_Sheets. The 2015, 2022 and 2024 classes bind the same properties to their own keys: section-style names, NdflRecord_* names and Cyrillic ones. The RSV 2023 and 2025 classes do the same with IO_SSHY_* codes and SG_* names. Anything that wants, for example, "the INN cell" has to know which year it is dealing with. I am renaming only the semantically shared keys to uniform ones: NdflInn, NdflBirthDate, NdflCitizenshipID, NdflResidentStatus, NdflCorrNum and NdflSheetsCount for NDFL, and matching Rsv* names for RSV. Where 2015 has extra shared fields, it also gets NdflForeignInn, NdflRusAddress, NdflForeignAddress and NdflPaymentIndicator.

I leave the passport keys (NDFL_credtype, NDFL_credser, NDFL_credno) as they are in this file, which matches the other NDFL years. Rule types and options (Nullable, ConvertZeroToNull, ListDimension.Tables) stay the same. The PfrKey declarations have to change too, and probably the layout or form definitions that reference the old names. Every other user of the old names needs a look, because a key that is renamed but still referenced elsewhere will break the build or silently lose a mapping. A test should check that each property still maps to the same cell it did before, and that saved data round-trips.